Clients have no way to delete a Titulos_Personales record through the Web API. The controller offers create, read and update actions but no delete action. We want an authorized delete by id that works the same way as in the other catalog controllers. That means it records the operation in the bitácora whether it succeeds or fails, and it reports errors to the caller.

Right now this controller has update actions such as Put_Datos_Generales, but no action that takes an id and removes the record. The service layer probably already exposes Delete(id), and the bitácora is probably expected to get a DELETE entry naming sp_DelTitulos_Personales. The related controllers (Identificaciones_Oficiales, Tipos_de_Empresa, Indicadores_de_Salud, Estado and others) are getting the same action, so I'll use their shape for consistency. It is marked [Authorize] and accepts both HttpDelete and HttpPost, because some clients can't send DELETE. It calls service.Delete(id) and returns the result as a string, defaulting to "-1", with status 200 and the JSON formatter. It logs a bitácora entry through BitacoraHelper.GetBitacora with the serialized id and success = true.

On a ServiceException it logs a failed entry with the exception message and returns 500 with that message. Other exception types are not caught here. A test should check three things. A successful delete returns 200 and the service's result. A failing delete returns 500 with the message. Exactly one bitácora insert happens in each case, with the correct success flag.